When adding an alarm pushes the total over the alarm cap, the service trims only the server that was just added to. If that server holds fewer alarms than the overflow, the add throws instead of completing. Adding an alarm must never fail just because the excess is larger than what that server holds.

In the alarm-cap branch of the add path, exceedCnt is computed as TotalAlarmCount minus NormalEventCount minus MaxAlarmCount, so it counts alarms across all servers. The loop then takes ElementAt(0) from the ordered ID set of topLevelServerId. Each RemoveAlarm call removes that lowest ID, so a server with one alarm and an excess of two empties its set on the first pass and throws on the second. The fix I want is the smallest one: also end the loop once orderedALIDList.Count reaches zero. I don't want to spread the trimming to other servers. The existing comment says trimming is limited to this server, and changing that policy is a bigger decision. I'll update the comment so it no longer says the loop throws.

The test sets the cap to one below the current total, then adds a single alarm to server 602. That puts the total two over the cap while 602 holds only one alarm. The test then restores both caps. It asserts that 602's alarm was trimmed and that 601's alarm 10 was left alone, and cleans up afterwards. It is a Theory with only level 1 for now. The level-0 branch, which lowers MaxEventCount, is ready in the test, but the event-trimming path probably still needs a look before I add a 0 case.